After the player character dies, the manager still treats the dead object as the current player. Code asking for the player keeps getting a corpse whose behaviour has stopped. Once the player is dead, the manager should report that there is no current player.

Right now OnCharacterDead takes the FieldCharacterSystem from the dead object, stops its FSM, and then switches on charRole to settle the win or loss for the stage. Nothing clears m_player, so after the player dies the manager still holds a reference to it. Any caller that checks m_player to see if a player exists, or to aim at it, keeps acting on a dead object with a stopped FSM. I'll clear m_player right after StopBehaviour, when go_char is the stored player. I'll compare object identity rather than use charRole, so that only the tracked instance gets cleared. The role switch still runs on fcs afterwards, so the loss path is unchanged.

This means m_player can now be null during a live stage. Callers that read it, probably enemy AI and the camera, need checking for null handling. The same goes for any respawn path that should set it again. A test should kill the player and assert that the manager's player is null and the stage is lost. It should also kill an enemy and assert the player reference is unchanged.